The month log reader in the MC801 log view is fragile. If the connection to the meter drops while the customer number is read, the code goes on trying to read months anyway, and the user is never told that the meter was lost. A read that returns no months can leave the loop running with nothing to stop it. Register rows and units are written by the reader while the display copies them, so the grid can show torn or inconsistent data. Starting a read with no month selected in either combo box also misbehaves. I want reading to stop cleanly and report lost connections, and the display to stay consistent.

Right now the read routine calls ReadCustomerNo with bConnectionLost passed by reference and then ignores the result. It goes straight into computing progress and fetching month batches against a meter that is no longer there. In the batch step, lastFoundMonth is advanced by results.Count - 1. When results is empty that moves it backwards by one, nothing marks the read as done, and the outer loop probably keeps asking for the same range. Separately, the reader adds rows to Registers_Temp, assigns register values into those rows, and writes into m_MLDS.RegisterUnit[0]. Meanwhile the display update, running elsewhere, calls UpdateUnits on the first fetch and copies rows from index nData_Fetched up to updatedCount. None of that is coordinated, so a DataTable can be read while it is being modified.

For the lost connection, I check bConnectionLost right after ReadCustomerNo. When it is set, I show an FrmMessageBox using Language.Default.LostTheConnectionToTheMeter and Language.Default.Error, set blnFinishedReading to true so whoever waits on the reader stops waiting, and return. Whether ShowDialog is fine from this thread still needs a check against how other error paths in this class show their messages. For the empty batch, I set bDone when results.Count is 0. I leave the lastFoundMonth arithmetic alone because bDone ends the read anyway.

For the concurrency, I add one private lock object next to Registers_Temp and take it around each shared mutation and each reader of that data. On the writer side that means the NewRegisterRow/Id/Date/AddRegisterRow block, the RegisterUnit write, and each value assignment into registerRow. On the display side it means UpdateUnits and the whole copy loop. A single coarse lock is simpler than locking each table separately. The copy loop is short, so holding the lock across it is acceptable. I do not marshal everything to the UI thread, because the reader is meant to run in the background and report progress. Adding rowArray entries stays outside the lock since that list is local to the reader.

In the start handler I return early when cmbFrom.SelectedValue or cmbTo.SelectedValue is null, before the save prompt. That way an empty selection never asks to save and never starts a read.

Tests should cover three things. A simulated lost connection during the customer number read should set blnFinishedReading and show the error, with no month reads attempted. A batch returning zero results should end the loop. A null combo selection should leave the handler without side effects. A stress run that fills rows while the display copies them should produce no collection-modified exceptions and no rows missing their values.